The packet parameter helpers use misleading local names. Request parsers build a request object in a variable called `response`, and card loops use throwaway names such as `k` or `element2`. This makes the serialization code harder to read and review. Local names should say what they hold, with no change to wire format or behaviour.

In RoomInfoRequestParameters.GetRequest I build a RoomInfoRequest but store it in a local named `response`, and I fill `userId` and `roomId` through it. That is the wrong word for a request parser, and the same mix-up sits in the other request parsers (RejoinRoom, ReadyForGame, LeaveRoom, JoinRoom, MoveRoom). In RoomInfoResponseParameters the inner loop over each player's card list names the card `k`. The OpenCardAll and StartRematch helpers use `element2` and `count2` for the same thing. I rename these to `request`, `card` and `cardCount`, and to `pair` for the key/value pair in OpenCardAll, so these names read the same way in every file.

The renames are local only. Key order, the `key++` sequence, the casts and the values added stay exactly as they are, so the bytes written and read do not change. I am not reworking the layout or adding helpers. A round-trip test should still be run: build the parameter dictionary for a packet with several players and cards, parse it back, and check that every field, the key numbering and firstPos come out equal.